The UI tests repeat the same lobby navigation command strings all over the place: open the master board, then the world map or the quest board, then wait. Many also add equipping HP potions and starting the story. When that path changes, every copy has to be edited by hand. In the shop tests, the month package expiry check also skips the real flow: it jumps the server clock a month ahead and builds the monthly screen directly. I want these navigation steps defined once and shared. I also want the expiry case to go through the same next-day lobby entry a player would.

Today each test spells out the navigation itself. In the shop tests, the potion purchase test, the free pet test and the no-potion start check each pass "tap LobbyBtn ShowMasterDetailBoard LobbyBtn", "tap LobbyBtn ShowWorldMapUI", "wait 1" to game.Run. Sometimes they also pass the AutoEquipHpPotion and StartStory taps. The quest, story, battle, lobby and inventory tests carry the same runs, plus a quest-board version. These are plain string arguments, so the sequence can't be reused except by copying it.

I'll let GameRun.Run split each command on '\n' and send every line to ExampleHost.Run. Then one string constant can hold a whole sequence. I'll add QuestBoard, WorldMap and StageList, where StageList is WorldMap followed by the potion auto-equip, StartStory and a wait. A helper method per sequence is the other option, but it can't sit inline among other commands in a single Run call. A constant can, so "tap StageClearUI(Clone) GotoLobby", "wait 3", WorldMap, ... still reads as one flow. No existing command contains a newline, so splitting changes nothing for current callers. I still need to check that the shop tests can refer to WorldMap and StageList unqualified, probably through a static import of GameRun.

I need to keep the calls equivalent, not just shorter. The potion purchase test and the no-potion test go to the world map and then tap EquipPotionUI without "(Clone)". The second pet run starts the story without auto-equipping potions. For all of those, WorldMap is correct and StageList is not. StageList only replaces the runs that really did AutoEquipHpPotion on EquipPotionUI(Clone) followed by StartStory and a wait.

The month package test is the other part. After the stored day has passed, it currently closes MonthPackageUI, moves User._StartTime back a day, and goes to the blacksmith and back to the lobby so the daily reset opens the monthly screen. For the expiry case, though, it adds 31 days to MyServerTime._CurrentTime and instantiates "UI/Lobby/MonthPackageUI" with SimpleScript.MakeObjectWithParent. That never goes through the lobby trigger, and shifting the global clock may leak into anything else that reads it. I'll wrap the next-day steps in a local Action and call it in both places. For expiry, I'll find the "month_package_01," entry in User._EventCodeList and set its second and third comma-separated fields to yesterday's date, since those probably hold the next claim day and the end date. Then I'll write the entry back and run the same next-day step.

Edge cases: FindIndex returns -1 if the code isn't there. At that point the package has just been bought and claimed, so an exception would correctly flag a real regression. Dates go through ToShortDateString, like the existing _StartTime handling, so both use the same culture format. Leaving MyServerTime alone means the "yesterday" I write is relative to the clock the game actually uses.

The expiry test should pin down three things. After the faked expiry, the lobby's daily reset opens the monthly screen. It does not show MonthPackageUI/_NoPackage, so the final claim actually happens. And the month_package_01 code is gone from the event list afterwards. The earlier check stays: on the plain next day, cash stays at 130 and _NoPackage is shown. For the shared navigation, the existing tests already exercise the new sequences, so they should pass exactly as before.